The main-story stage info panel branches on raw numbers for stage kind. It compares `battle_type` against 100 and 4 to decide whether to hide the star border, whether stars 2 and 3 count, and whether to show and refresh the attempt counter. Nobody reading the code can tell what 100 or 4 mean, and a change to the stage type table could quietly break these checks. These comparisons should name the stage kinds they mean, with no change in behaviour.

Today `WidgetStateStageInfo_Main` compares `mStageInfo.StoryStage.battle_type` with the bare literal 100 in two places. In `UpdateBaseUI` it uses that to hide "StarBorder", and in `SetStarRequire` to set stars 2 and 3 with the `false` flag. It compares with the literal 4 in two more places: `OnSweepEnd` uses it to refresh the challenge time, and the attempt-counter block uses it to show `mLeftTime`. The project already has a `StageType` enum, and I will cast its values: `passing_` for 100 and `hero_` for 4. Those two values still need checking in the enum, because the rewrite is only valid if they hold exactly those numbers. Casting to int keeps `battle_type` as an int field and leaves the table parsing alone. The base `WidgetStateStageInfo` hides `mBtnSweep` on the same 100 check, so it should move to `StageType.passing_` in step, or the two classes could drift apart.

The `is_challenge == 9 || == 10` checks stay as literals. I have no enum for `is_challenge` in hand, and inventing one is out of scope. The work is a pure rename, so every condition must accept exactly the same stages as before. A test should cover one stage of type 100, one of type 4 and one of another type. It should check the star border is visible, the star requirements are shown, and the counter visibility matches what they were before, including the `is_challenge` 9/10 cases.